The HUD and touch-button scripts are full of casts that add nothing. Screen.width and Screen.height get cast to float where float arithmetic already applies, and results of the generic GetComponent<T> are cast back to the same type. This noise makes the screen-layout code harder to read. Remove it without changing behaviour.

In DrawDamageArrow the pivot is built from Screen.width and Screen.height. Each one is cast to float and then multiplied by 0.5f, and the arrow size is the cast Screen.width times arrowScale. Multiplying an int by a float already promotes the int to float in C#, so these casts change nothing. The same pattern appears in the button scripts, which cast GetComponent<GUITexture>() to GUITexture or GUIElement and cast `this` to Behaviour. Those casts are either identity casts or upcasts that the compiler applies implicitly.

I need to check that every cast I drop is truly redundant. The risky case is integer division. In the aspect-ratio code, Screen.width / Screen.height would truncate if both operands stayed int, so the float cast on the height has to remain there. Here every expression is an int times a float literal or a float field, so the result is unchanged. The only thing to verify is that the file still compiles and the arrow still sits at screen centre with the same size.